The data-access class for authorized-unit card pickup records loads the wrong data. Both of its lookups by unit ID, the one taking a single key value and the one taking a key array, return the authorized unit's own details: address, phone, spelling code, name and card range. They should return that unit's card-taking records, meaning when cards were taken, the card section range and who handled it. Screens that show or edit a unit's pickup history get unit master data, or data in the wrong shape. Both lookups should return the unit's record rows.

This class sits in the EntityDAO.His.CardClubManager namespace. Both lookup methods, one taking strKeyValue and one taking KeyValue[0], build the same query. Each creates a Card_AuthUnitData dataset and selects ADDRESS, CARDSECTION_FROM, CARDSECTION_TO, SPELLNO, TEL, UNITID and UNITNAME from T_CARD_AUTHUNIT, filtered on UNITID=@UNITID. The query and the dataset type look copied from the unit DAO and were never changed for the record entity. So callers expecting pickup records get the unit row instead.

The fix is to point both methods at T_CARD_AUTHUNIT_RECORD. They should fill a Card_AuthUnit_RecordData dataset and select UNITID, TAKECARD_DATETIME, CARDSECTION_FROM, CARDSECTION_TO and OPERATOR. The parameter stays @UNITID, bound the same way as now, so the method signatures do not change. I'm keeping the explicit column list rather than SELECT * so the result matches the dataset's schema. I still need to check that Card_AuthUnit_RecordData has exactly those columns with compatible types. I also need to see what the code after the query fills and returns, and whether the declared return types still fit the new dataset. One behavior change to note: a unit can probably have many record rows, while it had one master row. The key-array overload filters on UNITID alone, so it may return several rows rather than one specific record. Callers that expect a single row need a look, and other methods in this class may have the same copied-query problem.

A test should insert a unit with two or more pickup records and call both overloads with that unit's ID. It should check that the records come back with their TAKECARD_DATETIME and OPERATOR values, not the unit's address or name. It should also cover a unit with no records and confirm an empty result rather than an error.